Several spawn sites in the project use local variables with vague or misleading names, such as `obj` for a spawned log line in the debug catcher. The names should say what each spawned thing is, so the code reads clearly and is easier to maintain. Behaviour must not change.

In `OnNewMessage` of `DebugCatcher`, the instantiated `Text` is held in a local called `obj`. It is then given the formatted colour, type and condition string and added to `_logs`. Once `_logs.Count` goes over 40, the oldest entry's GameObject is destroyed. `obj` says nothing about what the value is. It is one log entry in the on-screen console, so I name it `entry`, which also fits the existing comment about "the oldest entry". I keep it as a plain local rename. Folding it into a helper or inlining it would touch logic I have no reason to change.

This is part of a wider clean-up that renames similar spawn-site locals elsewhere, for example `awe` to `fx` and `spawnt` to `spawnPoint`. Here all three uses of `obj` inside the method have to change together. Nothing outside the method refers to it, so no other code needs updating. No new test is needed because behaviour is identical. The existing check worth keeping an eye on is that the log list still caps the UI children at 40.